Several small mistakes in the app give wrong information. The setup confirmation tells users that the output file will be written under /Inbox, but output goes to /Outbox. The "file not found" error names a folder "/Inboxl", which is a typo. Worse, the Maxref attribute of each WSP measurement in the generated XML is filled with the lower reference value, so every result shows identical min and max bounds. The upper bound must come through correctly, and the messages must name the right folders so users can find their files.

The result loop splits the WSP output on newlines, then splits each row on tabs. The comment says a measurement row has five fields: code, unit, value, reference, and one unused field. The code matches that comment and reads index 3 for both Minref and Maxref, so the maximum reference is a copy of the minimum. I think the fifth field is actually the upper reference, and the comment describes it wrongly. The fix is to read splittedResult[4] for Maxref and to change the comment to name the lower and upper references. The guard that only accepts rows with exactly five fields stays as it is, so index 4 is always in range when this branch runs. Trim still removes a trailing "\r" on CRLF files, and that matters more now because the last field is the one being read.

The two message fixes only change text. The ready-to-use dialog names /Inbox for the output file, but output belongs in /Outbox. I should still check where the output file is really written, so the message stays accurate. The missing-file error has a stray "l" after /Inbox. The patient-height form has a related wording error: its label says "Taille du poids" and should say "Taille du patient". That fix goes in alongside this one.

For testing, feed a WSP result row with distinct lower and upper bounds. The test should check that the item node gets Minref from the fourth field and Maxref from the fifth, both trimmed, and that this holds with CRLF line endings. The INTERPRETATION row and rows with other field counts should still be handled as before.